The GIF decoder class is hard to follow because some internal names say nothing about what they do. The private method that pulls a single byte from the input stream is called ReadGif, which suggests it reads a whole GIF, and the loop counter in the interlace handling is called prefixInterlace, which hides that it tracks the interlace pass. Anyone maintaining the frame-reading, header, color table or LZW code has to stop and check what these do. Please give them names that match their behaviour, without changing how any GIF is decoded.

The decoder reads everything through one private helper, currently ReadGif. It returns a single int per call: the next byte from the stream, and it probably also sets the error status if the read fails. The callers confirm this. ReadShort builds a 16-bit little-endian value from two calls. The header check calls it six times to collect the signature characters. The graphic control extension reads its packed field, transparent index and block terminator one call at a time. ReadBlock uses it to get blockSize. Nothing about it is specific to GIF as a whole, so ReadGif is the wrong name for a one-byte read. ReadByte says what it does and sits naturally beside ReadShort and ReadBlock.

The second misleading name is in the interlaced-image path. prefixInterlace starts at 1 and is incremented each time the row index pi reaches ih. The switch on it then picks the next starting row; case 2 sets pi to 4, for example. That is the standard GIF four-pass interlace, and the variable is the pass number. "Prefix" probably comes from confusion with the LZW prefix tables used elsewhere in the class. I'm renaming it to interlacePass. It sits next to ipass, the row step, and pi, and the three names now line up.

I'm renaming rather than adding a wrapper or leaving comments. A wrapper keeps the bad name in the file. Comments would have to be repeated at every one of the many call sites. ReadGif is private and prefixInterlace is a local variable, so renaming touches only this class and leaves its public surface untouched. Another option is to inline stream reads at each call site, but that would lose the single place where read errors are caught and turned into a status. So that is out.

The main risk with a name like ReadByte is a clash. If this class derives from something that already has a ReadByte, or an extension method of that name applies, the private method could hide it or resolve differently. I need to check the base type and any using directives before settling on the name. The method's return type and body stay the same, so every call still gets the same value, including in the two frame-reading loops that switch on the block code and the extension label.

Every call site in the file has to change: the two frame loops, the header, the image descriptor and logical screen descriptor, the LZW setup that reads data_size, ReadBlock, the graphic control extension and ReadShort. Because the method is private, other files can't call it directly. No other files in the project are changing along with this one, but a quick search for ReadGif and prefixInterlace across the project is still worth doing in case reflection or copied code uses the names.

No behaviour should change, so tests should pin down that it stays the same. Decoding a non-interlaced GIF and an interlaced GIF should give the same frame count, delays, transparency index and pixel rows as before. The interlaced case matters most, because it runs through every branch of the pass switch. A truncated file should still end with the same error status.